InventorySnapshotResponse can be read off the wire but cannot be written back, so the server side cannot send it. It should be able to serialize itself in the exact layout its reader expects, with Requirements holding full Pokemon records instead of group entries. A round-trip test is needed to prove the written and read forms agree.

Today the class only unpacks. It reads a timestamp, balance, score and tier, then a template map, a requirements list, a rewards list, and Cooldown last. The comment on Cooldown says it comes after every list and that moving it breaks alignment with the sender. Requirements is typed as List<GroupEntry>, while the sibling inventory responses are moving to List<Pokemon2> so the writer can call PacketSerializers.WritePokemon. I change the field and property to Pokemon2 to match them. The unpack loop probably still fills the list from ReadGroupEntry, so I need to check that the types line up.

I'll add a PackResponseBody override that mirrors the reader field for field. Each list count goes out as a single byte, which caps a list at 255 entries. I'd rather mirror the reader by hand than use a generic reflective writer, because the order is deliberate, with Cooldown last. For each template I write only the key and its Count, since that is all the reader consumes. The round-trip test should fill the snapshot and use a template count above 255, such as 70000, to show the count is not cut to one byte. It should also include one requirement and two rewards, then check that unpacking gives back an equal object under LootBoxResult.